The SMTP settings dialog hard-codes the port range and the connection-limit range on its NumericUpDown controls. These copies can drift from the limits the configuration validation uses. The dialog's bounds should always match the validated configuration limits, so the GUI never offers or rejects values differently from the config layer.

Today the SMTP settings code sets the bounds before assigning stored values, because NumericUpDown throws for values outside Minimum..Maximum. It sets numUDPort to literal 0 and 65535, and numUDSendMaxconn and numUDListenMaxconn to literal 1 and 10000. The FTP, bind-port, logging, greylist and cluster dialogs repeat the same kind of literals. The config reader in CConfigFile_Validated already has named limits such as GREYLIST_MINLASTSEEN_MAX for its own range checks. If someone changes a limit there, the GUI silently keeps the old number.

I mean to reference CConfigFile_Validated.PORT_MIN/PORT_MAX and SMTP_MAXCONNS_MIN/MAX here, with matching constants in the sibling dialogs. I'd rather use that single source than add GUI-local constants, which would just move the duplication. The banner delay keeps its designer range, and the ordering comment still holds. The values must stay the same: port 0..65535, connections 1..10000. A test should pin the control bounds to the constants and check that loading a boundary value does not throw.